The schema migrations that bring the database to versions 195 through 199 pass their synchronisation type to the database port in a different form from the rest of the upgrade code. They use the `SZINKRON_TIPUS.ADATBAZIS_MODOSITAS` member where the port expects the plain numeric code for a database-modification command. These five steps should pass that code the same way the other migrations do, so the file builds and these schema changes are tagged correctly for synchronisation. The statements themselves and the version numbers they register must stay the same.

Each of the upgrade steps for versions 195 to 199 builds an SQL string and hands it to `_DBPort.ExecuteCommand`. The second argument is `false` and the third is `SZINKRON_TIPUS.ADATBAZIS_MODOSITAS`. The step then calls `AdatbazisVerzioRegisztacio` with its version number. The statements are an ALTER VIEW followed by a GRANT on `VW_KARTYA_2` for 195, procedure or trigger bodies ending in END for 196, 197 and 199, and the unique constraint `U_KARTYA` on `KARTYA(SZABVANY, SZAM)` for 198. Version 195 issues two commands, so it has two calls to fix, not one.

The problem is the third argument. Probably `ExecuteCommand` takes an integer synchronisation code, and the older migrations pass the literal `10` for a database modification. If so, the enum member either fails to resolve here or does not convert implicitly to the parameter type. I still need to open `ExecuteCommand` and confirm its parameter type. I also need to confirm what value the enum member carries, so that I am not changing which code gets sent.

I could bring in the enum's namespace or cast the member to int. But the fix should stay inside this file, and the rest of the upgrade code probably already uses the bare code. Passing `10` directly keeps these five steps uniform with the others and changes nothing beyond the argument. A named constant would read better, but it would be a new symbol, and it would make these steps differ from their neighbours. That belongs in a separate cleanup.

Nothing else changes. The SQL text, the `false` flag, the order of the ALTER VIEW and GRANT in 195, and each version registration all stay as they are. A test should run the upgrade from 194 up to 199 and check three things. Each command reaches the port with code 10. Both commands in 195 run, in order, before 195 is registered. The recorded database version ends at 199.